Several test classes each define their own private copy of the same helper that looks up a game text by its ID and fills in values. PrincessTaskTests and TutorialTests are two of them, and CheatTests keeps its own helper for splitting the screen into trimmed lines. Keeping these copies in sync is tedious, and new tests would need yet another copy. The wanted outcome is a single shared way, reachable from every test class, to get the expected game text for an ID. The princess task tests should use it and keep asserting exactly the same screen text as today.

Right now PrincessTaskTests has a private static Text(GameText.ID id, params object[] p). With no values it calls GameText.GetString(id), and with values it calls GameText.BuildString(id, p). TutorialTests has the same method word for word. The princess tests use it to build the expected instruction, princess name, bonus footing and quit-question strings, which they then look for in game.Show(). Nothing is wrong with how it behaves. The problem is that the logic is duplicated, and the next test file would copy it again.

The natural home is GameRun, because every test already builds one to drive the game. I am giving GameRun a public static Text with the same signature and body. While I am in that class I am also adding a few other shared helpers that other tests want, such as Lines() to replace the private one in CheatTests. In this file, though, the only change is to delete the private Text and call GameRun.Text at each use.

I considered an extension method or a separate static helper class. A static method on GameRun keeps the call sites readable, for example GameRun.Text(GameText.ID.TaskQuit). It also fits alongside GameRun.Playing and the other factory methods already on that type. An instance method would not work well, because the text lookup does not depend on a particular game run.

The edge cases stay the same as before. The p.Length == 0 branch is kept, so IDs without placeholders still go through GetString and not BuildString. That matters for TaskResultMenuSad, TaskBonusLost and TaskQuit. The ones that take the product name or "Aurora" still go through BuildString. Product() and ShownReward stay private to this class, since they are specific to the princess task floor setup.

Other changes are needed alongside this one. TutorialTests drops its own copy and calls GameRun.Text as well. CheatTests drops its private Lines(GameRun) and uses the new game.Lines(). I still need to check the rest of the test project for any other private Text helpers or stray unqualified Text calls left behind. A missed call site would probably fail to compile rather than silently change behaviour, which is reassuring.

For tests, nothing new needs pinning down in this file. The existing princess task tests should pass unchanged: the Contains checks on the instruction text, the DoesNotContain check on the quit question after "tap No", and the reward ranges. Because the expected strings are built exactly as before, any failure would point at the move itself and not at game behaviour.